Calls to FIN_INSERT_EXTERNAL and PROD_BATCH_UPDATE_NEW that run at the same time on one data-access object share a single SQL helper. One call's parameter list can be cleared or added to by another mid-call, so the wrong values get saved. Each call must run with only its own parameters.

Both methods work on the shared objSqlHelper field. Each first calls ClearParameters, then adds its parameters and runs the command inside a try whose catch does a bare throw. The comment says clearing first keeps leftovers from an earlier call out, and that holds only when calls run one after another. If two threads reach the same instance, one can clear or add parameters while the other is partway through building or running its command. The parameter list is probably kept inside the helper, so the two calls mix.

The quickest fix is to wrap each whole method body in lock on objSqlHelper, from ClearParameters through the catch. Locking on the helper itself, and not on a new lock object, means both methods guard the same state with no new field. Making a fresh helper per call would also work, but that changes how the field is built, and I have not checked the rest of the class for that. Any other method here that uses objSqlHelper probably needs the same lock, and I still need to check. The rethrow stays inside the lock, and the lock statement releases the lock when an exception leaves the method whether or not the rethrow is inside it. A test should run both methods in parallel on one instance and check that each call's parameters reach the database unchanged.